The two trip-drawing routines in this view model are hard to read. Stray double semicolons sit after several assignments. Short aliases such as `ok` hide that the loop walks `tram.trames`. The start and end pins are called `i` and `j`, which look like loop counters, and `token` and `sid` locals only copy the properties they are named after. I want these routines cleaned up so the next person can tell at a glance what each pin and collection is. The map must look and behave exactly as it does now: same pins, same line, same request.

Both routines follow the same pattern. They clear the map, ask a `TramDataStore` for a `Tram` over a date range, build a `Polyline` from `tram.trames`, make a departure pin and an arrival pin, wire up `SendMarkerClick` and the line's click handler, then add both pins and the line to `MyMap`. The noise is spread across all of this. `HighestLat`, `LowestLong` and one `StrokeColor` assignment end in a doubled semicolon. `var token = Token; var sid = Sid;` only exist to be passed once to `GetItemsAsync`. `var ok = tram.trames;` adds a meaningless name. The pins are `i` and `j`, and nothing about them says which is the start and which is the end.

I'm keeping this a rename-and-inline cleanup with no structural change. I could pull a shared helper out of the two routines because they overlap heavily, but they differ in important ways: one replaces `ListeCoordonnes`, the other appends to it, and one sets a fixed stroke colour while the other uses `Item.Color`. Merging them would put behaviour at risk in a change that is supposed to be only about readability. So I'll inline `token`, `sid` and `ok`, drop the doubled semicolons, and rename the pins `depart` and `arrivee`. Those names match the French already used in `AdresseDepart` and `AdresseArrivee`.

Inlining `Token` and `Sid` is fine. The locals are read right before the call, and only the two date strings are formatted in between. Passing the properties directly sends the same values.

The case that needs care is the second routine. There, `ListeCoordonnes` builds up across segments, because each point of `tram.trames` is appended to it. The departure pin currently uses `ok[0]`, which is the first point of this segment and not of the whole list. When I inline `ok`, it must become `tram.trames[0]`, not `ListeCoordonnes[0]`. Otherwise every segment's start pin would jump to the very first trip's start. The arrival pin reads `ListeCoordonnes[n - 1]` after this segment's points are appended, so it is still this segment's last point, and I leave it alone. In the first routine, `ListeCoordonnes` is simply set to `tram.trames`, so the pin positions read from it are unaffected.

I also have to rename every use of the pins: the `SendMarkerClick` call and both `MyMap.Pins.Add` calls in each routine, in the same order, so the start pin is still added before the end pin. Nothing else in the file refers to these locals. The `if (tram != null && tram.trames != null && tram.trames.Count >= 2)` guard and the early return in the first routine still protect every index. The duplicated `polyline.Tag` assignments and the other existing quirks are out of scope here. I'm not touching them, and I'm not endorsing them either.

The check should confirm that nothing observable moves. For one trip, the map should end up with two pins, at the first and last coordinates, plus one line. For several segments, each segment's start pin should sit on that segment's own first point and not on the first trip's. The request should still carry `Token`, `Sid` and the minute-precision date strings. `TramDataStore` is created inside the method, so an automated test probably needs a seam that I'm not adding here. For now, a manual comparison of the map before and after on a multi-segment trip is the practical check.